The event handler overrides in OptionsScreen, FrameOverlay and HighScoreScreen (OnStart, OnCollide, Init and DrawAnimated) name their second boolean parameter isForced. That name probably no longer matches the base GameObject declaration, and it suggests the handler is being forced to run, which is not what the flag means. Readers get the wrong idea, and code-analysis tools flag the mismatch between override and base. The parameter name in these overrides should match the base declaration's name and meaning. Behaviour must stay exactly the same.

Each of these overrides takes an event index and a boolean. The bodies dispatch on eventIndex: -1 means run every handler, and a specific number (0 for start and collide, 4 for Init, 8 for DrawAnimated) picks one. The boolean is called isForced in every override in these three classes. In the visible parts of the bodies, nothing reads it. The HighScoreScreen OnStart body is empty. I expect the base GameObject signatures to call it inherited, because the flag seems to say whether the call came down from a parent's event rather than being forced. That needs a quick check against the base class before I touch anything.

The fix is to rename the parameter to inherited in every override of these three classes. I could instead change the base to say isForced, but the base name carries the meaning I want, and it is shared by every other GameObject subclass. Renaming at the base would spread a misleading name. I could also leave the names alone and suppress the analyzer warning, but that keeps the confusing name in front of anyone reading the handlers. A plain rename of the override parameters keeps the signatures identical in type, so overriding and virtual dispatch are unaffected.

There are two edge cases. First, any body that actually reads isForced further down, outside the lines I have looked at, would stop compiling after the rename. I need to search each override body and rename every use. The compiler will catch any I miss. Second, C# named arguments bind to the parameter name of the static type at the call site. Because of that, a caller holding an OptionsScreen, FrameOverlay or HighScoreScreen reference and passing isForced: by name would break. I will search for isForced: as a named argument. Calls made through a GameObject reference already bind to the base name and are unaffected. Reflection or serialization that reads parameter names is unlikely here, but it is worth a quick search too.

This is a compile-time rename only, so no runtime behaviour changes. A test should confirm that. Invoking each handler with -1 and with its specific event index must still give the same results as before, such as the options menu input order and the once-per-interval drawing. The build should also succeed with no remaining override-parameter-name mismatch warnings for these classes. Beyond that, the main check is that the project compiles cleanly and that isForced no longer appears in these files.